The kitchen-ticket call sites pass a mix of optional named flags that no longer match what the ticket, print, stock, table-save and menu-catalogue helpers take. These include print-immediately, log, previous quantity, PDF-on-failure, silent, online/server-printed and token override. The code should build against the current helper signatures, with each call saying only what it means, so that sending, holding and releasing kitchen tickets keeps working.

Today the send path calls SendKotTicket with printImmediately: false, log: true and previousQty: 0. The held-items path also passes updatePdfOnFailure: true and uses a non-blank return to decide whether to raise AppNotify.Printed. The release path repeats the first form. The per-printer loop calls PrintService.PrintKot with silent: true. In the other file, the order-placing code passes printOnline, serverPrinted and tokenOverride, plus alert: false to ConsumeMenuStock, release: true to PersistTables and refresh: true to MenuBridge.CatalogAsync. Those helpers are probably being reshaped in this same change. The one option that survives here is whether the caller waits for printing, so every SendKotTicket call here becomes waitForPrint: false, and the two places that already know their ticket number pass knownTicketNo.

I am not adding shims for the old names, because that would keep the tangle alive. The risk is in the dropped arguments, and each needs a check. Logging and a zero previous quantity must still be what the helper does by default. The PDF update on a failed print, which the held path asked for, must still happen. PrintKot must not become interactive without silent, since it runs inside a loop over printer groups. Tests should pin down three things: sending with no lines throws the no_items_on_order message, AppNotify.Printed fires only when the returned ticket is non-blank, and releasing with nothing held returns the order unchanged.